Two comments in the CalRGB color space code mention parameter names that do not exist. The ConvertToBaseColor doc comment refers to "currentWrapper" and "rootName", and the GetColor comment refers to "optionsMap". Readers can't match these to the real parameters. The comments should name the actual arguments.

ConvertToBaseColor takes color, colorOffset, inColor and inColorOffset. Its summary says it reads three components at "currentWrapper" and writes three clamped, sRGB-encoded values at "rootName". Neither name is a parameter, so the text points at nothing. Going by the signature, the read position should be colorOffset and the write position inColorOffset. I'm keeping the rest of the sentence as it is, including "no byte quantization", because I'm only fixing names and not describing the behaviour again. In GetColor, the comment warns that the setters throw for values outside 0..1 held in "optionsMap". The array passed in is components, so that name goes there.

This only touches comments, so there is no runtime effect and nothing to test. I'd still scan nearby doc comments for other stale names. I'm not claiming any exist.